The UI test for the patient pay-type category maintenance screen does not check what happens when Delete is clicked on the maintenance tab after a save. Save clears the input fields, so that Delete should remove nothing. The test should prove the saved category survives a Delete with no category selected.

Right now the test saves a pay-type item through toolStripBtnSave and checks the BHD04140 row for PatiPayTypeID '0201' and CateID '0201'. After that it clicks row 0 in bDataGridPayType and deletes through toolStripBtnDelete. Nothing covers the moment right after the save. The save clears the fields, so the maintenance tab has no category in context. If Delete then acted on stale state, it could quietly remove the row just written, and the current test would miss it.

I'll add a Delete click directly after the save assertion. Then I'll assert with Ui.Count that exactly one row with CateID '0201' is still in BHD04140. I count by CateID alone, so a broader delete would also show up. The check has to come before the grid-row selection, because the later delete is the one that really is meant to remove data. A short comment will say why this first Delete is expected to do nothing. No other file needs to change.